A few monster behaviours break in play. A monster walking back to its path after a chase can overshoot at low frame rates and never resume the path. A missile that is struck while the DemonBoss is inactive throws errors. A dwarf carrying the key moves its door to a spot measured from the dwarf, not from the door. Each should behave correctly, and the monster tests should cover all three cases.

Today the return step in MonsterBase moves along the normalized direction by speed × deltaTime × 0.8. It resumes the path only once the monster is within 0.01 of tweenPathPos. At 10 frames a second one step is 0.08, which is more than twice that threshold, so the monster can jump past the point over and over and never resume. I want to use Vector3.MoveTowards so the last step lands exactly on the point. I also want to clear tweenPathPos once the path plays again. Host.Run with 1.3 seconds hides this, because I don't control the step size. In the test I'll step 0.1 seconds explicitly, 14 steps and then 3, so the coarse-frame case is the one pinned. Missile calls GameObject.Find("DemonBoss").transform both in its homing branch and when it is hit. With the boss inactive, Find returns null and the property access fails.

The fix is a null guard in both places. The test sets the boss inactive, adds a missile at 1.5, 0.5, 1, taps it, runs half a second, and checks that the missile stays where it was and that Host.Errors stays empty. For the dwarf, the door target is currently pos.x + MoveDis, where pos is the dwarf's position. It should be the door's own x plus MoveDis, and Snowman has the same mistake. In the test I'll give the dwarf a key and a fresh door at the origin. After the kill and three seconds I'll expect x = 6, which is probably MoveDis. Dwarf also still detects and attacks at zero health, so I'll move those calls after the early return.